A broadcast from an agent fails as a whole when the hub is unpaired or unreachable, even though the message was already delivered locally. The local delivery should stand, or the local failure should be reported, whenever the hub relay fails because no hub is available.

In HubRelayedInterAgentBus the broadcast path sends locally first, then calls RelayAsync with quietWhenUnmanaged set. It recovers only from InvalidOperationException. If a local send succeeded (first is not null), that error is swallowed. If the local send failed (localFailure is set), the local failure is rethrown. An unpaired or unreachable hub does not answer with InvalidOperationException, though. It answers with an RpcException, which escapes both filters. So a broadcast that reached local agents still surfaces as a hub error, and a local failure is hidden behind an RPC error.

I'll widen both exception filters to InvalidOperationException or RpcException while keeping the same first/localFailure conditions. I won't catch everything, because other exceptions, such as cancellation, should still propagate. The comment should mention the RpcException case. A test should pin down two things. First, with a hub that throws RpcException, a successful local broadcast returns the local id. Second, a failed local send rethrows the local error.